The UI's file browser needs two kinds of entry that the file-type enumeration cannot express yet. One is a folder node, which also stands for an entry of unknown type that is shown as a folder. The other is a placeholder node shown while a folder loads. Without names for these, the browser cannot label its tree nodes consistently.

The enumeration already maps many aliases onto a few base values. For example, Junction and SymLinkDirDotNet map to DirectoryJunction, several link kinds map to DirectorySymbolicLink, and FileShredded maps to ShreddedFile. The file browser's folder node behaves like a directory, so I make FileOrDirectory an alias of Directory rather than a new value. Existing checks against Directory then treat it the same way, and an entry of unknown type shown as a folder gets the folder handling. The loading placeholder is different. No real entry ever has that type, so it must not collide with anything real, and I give SubLoading its own value, 7. I still need to check the base values above to confirm that 7 is unused. If it is taken, switches or serialized values could mistake the placeholder for a real entry.

Because FileOrDirectory shares Directory's numeric value, ToString and Enum.GetName may return either name. Code that formats the enumeration for display probably needs a look. The browser code that creates folder and placeholder nodes must switch to these names. A test should pin down that FileOrDirectory equals Directory and that SubLoading's value is distinct from every other member.